In the data access code, two methods return the most recent timestamp across items and a related table. The first compares items against suppliers using SyncTimestamp; the second is LastUpdatedTimestamp, which compares items against item surface types using Timestamp. Both keep these values in local variables named with "Ticks", although they hold DateTime values and not tick counts. The names mislead readers into expecting long tick values. I want the locals named for what they hold, with behaviour left exactly as it is.

Both methods fetch the first Item and the first related row, either a Supplier or an ItemSurfaceType, from their query commands. Each value starts at DateTime.MinValue when the row is null. The method then returns the later of the two with a greater-than ternary. The locals itemTicks, supplierTicks and itemSurfaceTypeTicks are DateTime (one declared with var, inferred from DateTime.MinValue), and they are assigned from SyncTimestamp or Timestamp. Nothing in them is ever a tick count. The suffix is simply wrong, and someone reading it could think a conversion is missing or that a long is compared somewhere.

The fix is a rename to itemTimestamp, supplierTimestamp and itemSurfaceTypeTimestamp in both methods. I also thought about collapsing each method into a single null-coalescing expression or a Max helper. I keep the existing if blocks and ternary as they are, so the change stays purely cosmetic and easy to review. Restructuring would be a separate decision. The var versus explicit DateTime inconsistency stays too.

These are method-local variables, so no callers or other files are affected. The null handling is unchanged: a missing row yields DateTime.MinValue, and when both rows are missing the method returns MinValue. On a tie, the strict greater-than still returns the second value, which is equal anyway. No new tests are needed. Any existing tests covering the null, single-row and both-present cases should pass unchanged, which confirms the rename is behaviour-neutral.